The preprocessing code that builds solar-loop generators and thermodynamic generators no longer compiles against the current engine and extension libraries. Engine data types now sit directly in the top-level COMETH namespace instead of deep sub-namespaces. The calculation-mode enum has a new name. The compressor operating-mode enum used by the engine now comes from the RT2012 extensions instead of the engine's generator namespace. This file needs to build again against those libraries, with the same conversion behaviour as before, so the generator preprocessing can run.

Today this partial class of Prepro_Generateur brings in a long list of nested COMETH namespaces, such as Data.Entree.Eex.Data_Masque, Gen.Data_Generateur.Photovoltaique, Moteur.Sortie and Moteur.Gen.Fluide. It also declares an alias that maps Sortie to COMETH.Moteur.Sortie.Sortie. The three solar-loop creation methods take the calculation mode as E_Mode_Calcul_RT. These are Create_Generateur_Boucle_Solaire_Extension and the two Create_Generateur_Boucle_Solaire overloads, one for RT_Data_Source_Ballon_Base_Boucle_Solaire and one for RT_Data_Boucle_Solaire_ProdCAD. The thermodynamic setup writes Fonctionnement_Compresseur using COMETH.Moteur.Gen.Generateur.E_Type_Fonctionnement_Compresseur. In the PAC_Reversible branch it assigns a fixed default. In every other case it casts the input's compressor mode to that enum.

The libraries have been reorganised underneath all of this. The engine data classes are now reached directly under COMETH. The mode enum is now E_Mode_de_calcul, probably in RT2012.Extensions.Enums. The compressor-mode type that the engine data expects is RT2012.Extensions.E_Fonctionnement_Compresseur. The old namespaces and enum names no longer resolve, so this file breaks. The other prepro files are being moved the same way, including the file whose public Create_Generateur already takes E_Mode_de_calcul. This file has to match them, or the calls from that method into the solar-loop methods will not type-check.

I will drop the dead nested usings, including the Sortie alias, and add using COMETH and using RT2012.Extensions.Enums. Another prepro file keeps per-type aliases that point at the flattened names. I don't need aliases here, because nothing in this file relies on a short name that is ambiguous. A single namespace import keeps the header short. I will change the parameter type in all three signatures and keep the parameter names as they are. I will switch both compressor-mode references to the extensions enum, keeping its full name inline so the source of the type stays obvious in that tricky spot.

The compressor cast is the riskiest part. It still depends on the input enum and the target enum sharing underlying values. I need to check whether the input's Fonctionnement_Compresseur is now the same RT2012.Extensions type, which would make the cast redundant. If it is a different enum, I need to check that the numbering still lines up. I also need to confirm that the member Fonctionnement_cycle_marche_arrêt_compresseur exists with exactly that spelling, accent included. A second concern is that importing COMETH next to RT2012.Extensions could make a simple name ambiguous if both namespaces define a type with that name. The compiler will report any such clash, and I would qualify the name where it does. The existing "as" cast and the Lim_Theta mapping stay as they are.

Outside this file, every caller that passes a mode into these methods has to use the new enum. The remaining prepro files, such as the PCAD, PV, lighting and distribution converters, are changing in the same way. I will check that nothing still refers to E_Mode_Calcul_RT. One lighting Convert_Data signature still spells out RT2012.Entree.Eex.E_Mode_Calcul_RT, so that one needs a look.

A test should pin down the compressor mapping. A generator declared PAC_Reversible must come out with the cycle marche-arrêt mode. Every other input compressor value must map to the target value with the same meaning. The test should also run each solar-loop path under more than one calculation mode. That shows the mode argument still flows through and the COMETH_Data_Boucle_Solaire output is unchanged.